The chart control offers no public way to add series by model uri. Callers cannot add one model or a batch of them, with or without server-side validation, and cannot ask whether a uri is already on the chart. Uris that are malformed, unreadable under the read policy, or already displayed should be skipped and reported through the existing skipped-uris notification, not loaded twice or failing silently. The call should report whether the chart ends up showing series. Client formulas should also be addable as series over the current range.

The class already keeps a column list whose first entry is the index column and whose later columns are named by the uris of the series they hold. It also keeps a list of uris, a current range, and two drawing paths: DrawDataChart, which builds the chart from scratch, and AddDataChart, which appends a set of NormeZas. A skipped-uris event with reason codes exists too. What is missing is an entry point that turns caller-supplied uris into series and uses these pieces. I'm putting that entry point, and its helpers, in a new Models region at the end of the class.

I want one private worker and thin public overloads. AddModel wraps a single uri, and AddModels defaults to validating. All of them funnel into a method that takes a StringCollection so I can call RemoveDuplicates on it. The worker first keeps only well-formed uris via ModelUri.GetValidUris and de-duplicates them. It then drops any model uri the PolicyControl says cannot be read, recording SkippedReason.ModelReadAccess. When validation is on and anything is left, it sends the uris through API.ValidateUris, clears the parameters on each surviving ModelUri, and de-duplicates again, because stripping parameters can make two entries identical. After that, anything IsUriLoaded already reports as present is recorded as DuplicateModel. I remove entries while iterating by index, so each removal has to step the index back or the next item gets skipped.

Loading has two cases. With only the index column present, or no columns at all (the count is at most one), there are no indexes yet, so the uris go into the cached list and DrawDataChart rebuilds everything over the range. Otherwise I fetch the NormeZas for just the new uris over _Range.GetUri(), then append the uris and call AddDataChart. Rebuilding the whole chart for every addition would be simpler, but it would refetch series already on screen. The return value is whether more than one column exists after loading. It is set only when something was left to load, so a call where every uri was skipped returns false. The skipped event fires after the wait cursor is released and carries the failures together with that flag.

A formula has no model uri, so I give it a synthetic one built from "{FORMULA}" and a hash of the formula text. That lets IsUriLoaded stop the same formula being added twice, and the column is named consistently. If the API returns nothing and has an exception, I show it in a task dialog using the existing resource string. Otherwise I stamp ModelUri and Source on the NormeZa and append it. An empty formula returns immediately.

CacheUris rebuilds the uri list from the column names after the index column, so a range change or reload can refetch the same series. When no series columns exist it leaves the list alone. IsUriLoaded is a plain lookup in the column list. Whether the column list compares names the way the uri strings are formed, with parameters cleared, still needs a look.

Tests should cover these cases. Duplicate input uris load once. An unreadable model is reported with ModelReadAccess, and an already-shown uri with DuplicateModel. Two uris that differ only by parameters collapse to one after validation. The first addition takes the full-draw path and later ones the append path. The return value is false when everything is skipped, and the skipped event's loaded flag matches the return value.